The ball movement code and the game data and UI code it calls use misspelled names: a "Garity" gravity setting, a "Redom/Rang" random limit, and an "InSideRang" screen-bounds check. Nearby classes have similar typos, such as "descripe", "mounth" and "Rendem". The names make the code hard to read and search, and newcomers misread what the values mean. Please correct these spellings wherever they are declared and used. Gameplay, the settings screen and players' saved settings must behave exactly as they do now. Stored gravity values must still load after an update.

Each frame, the ball script first runs a once-per-whole-second step. While the game data's random limit (maxRedomRang) is above 2 and the level type is not 2, it lowers that limit by one. Elsewhere, CreatProp rolls against this limit in type 1 levels to decide whether to force the star prop. The script then steps the ball whenever the hundredths value of m_DeltaTime changes, using tempInputGarity to detect the change. That step adds Input.acceleration scaled by m_Garity to m_MoveX and m_MoveY while each stays within ±0.7, and clamps the new position with UIManager's InSideRang. InSideRang also runs on the m_MoveOff nudge path.

Nothing here is broken at runtime. The problem is the names alone. "Garity" hides that the value is the tilt sensitivity the settings slider maps into the range 0.002 to 0.008. "maxRedomRang" hides that it is the upper bound of a random roll. "InSideRang" reads like a typo and not like a bounds clamp. I want one consistent rename: tempInputGravity, maxRandomRange, m_Gravity and InsideRange here. Alongside them go RandomPropLockTime and the local random in SceneManager, month in the sign-in check, and descriptions for the skill text array used by SkillUpgrade.

The main trap is persistence. m_Gravity reads and writes PlayerPrefs under PlayerPrefsString.Garity.ToString(). If I renamed that enum member as well, the stored key string would change, and every player's saved gravity would silently fall back to the 0.005 default. So the property gets its new name, but the enum member and the key stay as they are. The same reasoning applies to PlayerPrefsString.month, whose name already reads correctly. I will keep the class names BallCollidor and GameDateMgr as they are, because renaming the classes would also touch scene and script references. That work is bigger than this cleanup.

Every caller has to move together, or the build breaks. That covers SettingPanel's slider load and save, SceneManager's prop roll, the GameDateMgr level setup that sets the limit to levelTime - 1, SkillUpgrade's description lookups, and this script. I still need a project-wide search for anything else that touches these members, including any reflection or SendMessage use by string name, because the compiler cannot catch those. If GameDateMgr is ever serialized by Unity, a renamed public field would lose its stored value. It is a plain singleton here, so probably that does not apply, but it is worth a check.

A test should pin down that behavior is unchanged. After the update, a gravity value saved before it should load and display the same slider position; for example, 0.005 should still show 0.5. The random limit should still decrease once per second down to 2 outside type 2 levels. The ball should still be clamped by InsideRange on both movement paths. Skill descriptions should still read correctly for all five skills.